The online match-reporting test does not exercise real gameplay. It creates a fake rival warband on the test server and calls the API's opponent-report and match-update methods by hand, mimicking what a battle is supposed to do. So it only proves the API client works, not that a real battle reports its match. The test should play an actual battle against the AI, from scenario setup through to game over. It should then check that the server holds one match with the player's warband, no opponent warband, and a result that matches whether the local player won.

Today the test signs in, saves, and adds a rival record to `server.Warbands` under the "rival" account. It then builds a `MordheimApi`, calls `ReportOpponent` with a callback that copies the match id out of the response uri, checks that the stored result starts at -1, and calls `UpdateMatch` with result 1. Every step is the test pretending to be the battle, so a regression in the battle's own reporting path would go unnoticed. The closing check that `match.json` has no pending requests after `Engine.Pause(true)` is worth keeping as it is.

I'll drive a real skirmish instead. I assert first that the active warband has a uri, because without one there is nothing to report against. Then I call `Scenario.Init(null)`, create a Skirmish mission (location 1, middle time), and hook `BattleTests.PlaceMap` onto `sceneLoaded` so the map gets placed, as the battle tests already do. After `GameController.Instance.LoadGame()` I run the engine to idle, continue through the UI, find the `BattleController`, and end turns until `IsGameOver()`.

The loop needs a cap, here 200 turns, so a battle that never finishes can't hang the run. An AI opponent has no warband record, so `opponent_warband_id` should come back as -1 rather than a rival's id. Either side can win, so I won't hardcode the outcome: I expect 1 if `GetLocalPlayer().isWinner` and 0 otherwise. The test should pin that there is exactly one match, that it has the correct player warband id, the -1 opponent, and the outcome-dependent result. The rival setup and the manual API calls both go away.